The stop and cleanup paths in the playback code time each phase with local timestamps named tS1, tVS1, tVSrc, tStop1, tSeek1, tVSeek1, tS, tV, tK and tD. Those names say nothing about what they time, and the same phase goes by a different name in each method. That makes the timing code hard to read and easy to break when the diagnostic phases are reworked. Each timestamp should say which operation it measures, with one name per phase across the methods. The stopped handler also states the same comment twice. Behaviour and log output must not change.

Four places in this file time their steps the same way. Each takes Stopwatch.GetTimestamp() before a call, then turns Stopwatch.GetElapsedTime of that start into a millisecond count for the diagnostic log. The explicit stop path times _sink.Stop, the video sink stop, and the audio and video source seeks. The stopped handler, which runs after playback stops, times the video sink stop and both seeks. The source cleanup times _source.Dispose and CleanupVideoSource. The video source cleanup times the guarded video sink stop and _videoSource.Dispose. The millisecond results already have clear names such as sinkStopMs, videoSinkStopMs, sourceSeekMs and videoDisposeMs. The start timestamps do not.

Those start names are the problem. tS1, tVS1, tK and tD can only be read by finding the matching Ms variable a few lines down. The same phase also has a different start name in each method: the video sink stop is tVS1 in one place and tStop1 in another, and the video seek is tVSrc in one and tVSeek1 in the other. The stop path already uses a clear name, tSrcSeek, for the audio source seek, so that is the style to follow. When I rework the diagnostic phases, these scattered short names make it easy to pair the wrong start with an elapsed value.

I will name each start after its Ms variable with a t prefix: tSinkStop, tVideoSinkStop, tSrcSeek, tVideoSrcSeek, tSourceDispose, tCleanupVideo and tVideoDispose. A phase then has the same start name in every method, except the video sink stop in the video source cleanup, which follows its sinkStopMs and becomes tSinkStop. All of these are locals in separate method bodies, so using tSinkStop in both the stop path and the video cleanup causes no clash. I considered a shared helper that takes a delegate and returns the elapsed milliseconds. That would cut the repetition, but it changes the call pattern and adds a closure around calls such as _sink.Stop. In the stop and cleanup paths I only want the names to become clear, so I am not changing how the code runs.

In the stopped handler, a one-line comment about stopping the video render loop before the sources are rewound comes just before a longer comment that says the same and adds the reason. I will drop the short one and keep the longer one, which sits right above the _videoSource null check.

I must keep everything else as it is. I will not move or rename any Ms variable, because the log lines are built from them. The Stopwatch calls stay where they are, so each phase still times the same span. The order of the operations stays the same: the sink stop, then the clock pause, then the video sink stop and the seeks in the stop path. In the video source cleanup, the try/catch that swallows video sink stop errors stays around the same call. Extra spaces used to line up assignments may shift where a name gets longer. That is only layout. Before I finish I need to search the file for any leftover use of the old start names, because a missed one will not compile instead of failing quietly.

This is a rename with no change in behaviour, so no new test is needed. The build and the existing playback tests cover it, if there are any. A useful check is to stop and clean up a session and confirm the DiagStopPhases lines have the same fields and ordering as before. The durations will differ from run to run, but the format will not.